Parts of the business code still use the old spacing style, with a space before parentheses in declarations and calls and a space before array brackets. This differs from the project's usual C# conventions and makes code reviews noisier. The wanted result is the standard compact spacing, with no change in behaviour.

In PackageSettings the field _codes, the Codes property and its lazy getter write "string [ ]" with a space before the brackets. The ToBookingPeriod extension puts a space before every parenthesis, including in its string.IsNullOrWhiteSpace, Enum.TryParse, Trim and Enum.IsDefined calls. Nothing here is a bug. The same spacing shows up in PriceRuleAction, PriceRuleCondition and VATGroup, so the work is to bring all of them onto one convention.

I will only change whitespace inside these tokens. No identifiers, logic or comments change. The lazy default of an empty array and the fallback to BookingPeriod.Any stay as they are. A formatter pass across the project would do the job, but it could also rewrap lines or reorder things I don't want touched, so I'm keeping the edit to spacing. Some initialisers, such as the VATGroup.AllCodes entries, can keep their spacing for now. No new test is needed. The existing tests should still pass after a rebuild, since the compiled output is the same.